Copying selected personnel rows lets an unlicensed installation add people beyond the trial limit, because copies are never checked against it. Copies are new personnel, so copying past the limit should show the trial notice and create no records, just as adding a person does.

The copy handler collects the selected rows' PERSONNELID values into rowsAffected and passes them straight to CopyRecords. Nothing in that path consults the licence or trial services, so the limit that applies when adding a person is skipped. I want the handler to ask the licence manager first. When the installation is unlicensed and the copies would reach the trial limit, it shows the trial form and returns before anything is copied. The count I check has to include every copy, based on rowsAffected.Length and not on a single new record, so that a multi-row selection cannot slip past. I'll set that offset so it lines up with the check used for a new person. I'd rather put the check at this entry point than inside CopyRecords. CopyRecords takes flags, and probably has other callers whose limits I haven't looked at yet.

The test should seed ten people, select one row, call DuplicateSelectedItems, and close any trial notice with a timer. It then asserts that the notice appeared and that TotalRecordCount is still 10. That needs the presenter and grid setup from the existing tree test, which I'll pull out into a shared helper.